The save context exposes the stream that all PDF bytes are written to under the name `FormatFile`. That name says nothing about what the member is, and it reads like a file format or a path. Every writer, from the null and boolean tokens to the signature dictionary with its byte-range offsets and the TIFF strip decoding in the PCL code, reaches into this member, so the poor name spreads across the codebase. It should carry a name that plainly says it is the output being written. Saved documents must come out byte for byte as they do today.

Nearly every COS object's `WriteTo` takes a `SaveContext` and passes `writer.FormatFile` to `PdfTokenWriter` helpers such as `AttachPane`, `CloneNetwork` and `FindVector`; the string writer passes `context.FormatFile` to its own `PrintComponent` instead. The signature dictionary and `BeginObject` also read `FormatFile.Position` to record cross-reference offsets in `HideSymbol` and to note where the byte range and contents start and end. In this file, the TIFF strip decoding hands `decodeInformation.FormatFile` to `PublishSymbol.DisableAction` after each `ToggleDirectory` call, and to `CleanToolbar` once `SplitAssistant` and `ReducePage` have run. The member is the destination stream and nothing else. I find `FormatFile` confusing to read next to `PublishSymbol`, and I'm not sure where the name came from. I'm renaming it to `Output`.

I'm doing a straight rename, not adding `Output` and keeping `FormatFile` as an alias. The member is used through `internal` code paths: `WriteTo` is internal and `SaveContext` is handed around inside the library. Keeping both names would leave two spellings for one stream and invite the old one back. A compile-driven rename catches every reference. Each site that uses the old name breaks until it is updated, so nothing slips through quietly. One thing still needs a look: whether `SaveContext` or the type behind `decodeInformation` is reachable from public API or reflection. If so, an obsolete forwarding property might be worth it. I don't expect that.

In this file, every `DisableAction` and `CleanToolbar` call across the compression cases switches to `decodeInformation.Output`. That covers the `reasonHeader` and `nameInitialized` branches, the swap-buffer and plain-buffer paths, and both the per-strip and the final flush. `decodeInformation` exposes the same `PublishSymbol`/`FormatFile` pair as the save context, so it is probably the same `SaveContext` or something built on it. Either way, the declaring type's property is what changes, and every call site follows it. The arguments around the stream do not change. That includes `decodeBuffer`, the `0` offset, and `(int)decodeStream.Position` as the length. Only the name used to reach the stream changes.

Outside this file the same substitution is needed in the graphics `UpdateActivity` call, the indirect-object `BeginObject` and `WriteTo`, the name, number, boolean, null, reference and raw-text writers, the string writer's `PrintComponent`, and the document's `OnAfterSave(this.saveWriter.Output)` after `EndSave`. There are further files beyond these, so I'll rely on the build to list the rest rather than trust a text search. A search could hit unrelated `FormatFile` identifiers, or miss some.

There are few edge cases because behaviour must not move. The comment about the `(int)length` narrowing in the graphics writer stays as true as before. I'm not touching the truncation; it's a separate matter and outside a rename. The comments in the signature dictionary about where offsets are taken still hold, because the same `Position` reads happen at the same points. I want to make sure no place caches the stream under the old name in a local or field, so that one path doesn't end up writing somewhere else.

For tests, the point is output identity. Saving a document that has indirect objects, names that go through `SplitProject`, references and null values should produce the same bytes as before. A signed save should give the same `ByteRange` and `Contents` offsets, and the same cross-reference entries from `HideSymbol`. A document with CCITT or similarly compressed TIFF images should still decode and write through the strip paths, with and without the swap buffer, including the final flush. A byte comparison against a reference file pins all of that down.